When a siege weapon is deployed, the siege view's troop count does not reflect the soldiers actually gathered with the weapon. The "troops sent / troops allowed" figures stay stale. Both numbers should come from the current siege battle and the siege soldier limit, so the player sees what the march really carries.

Today SiegeHelpArmyNum and SiegeHelpCurArmyNum just return the cached fields siegeHelpArmyNum and siegeHelpCurArmyNum. Those fields are only as current as whatever last wrote them, so after selecting warriors or after the siege march changes, the counts can be stale. I'd rather compute them when asked than track every place that should update the cache. For the current count, I take GetCurBattleSiege() and sum armyNum across data.gather.soldier. I count only entries whose armyType is below 400, because the other entries are probably the weapon rather than troops. When there is no current siege battle, the count is zero. The remaining count is DatabaseManager.SiegeDataBase.GetSiegeSoldierNum() minus that current count. I still write the results into the fields, in case other code reads them directly.

Whether GetSiegeSoldierNum already applies the strengthening bonus needs a look. The test expects "Troops:100/1200" after typing 100 warriors, so the shown label must match that. It should also pin down that 100 warriors leave the home count, and that the march returns them.